Runtime module descriptors can be read, but some of their fields cannot be filled in from outside the class: Description, Plugins, Thumbnails, Title and Type. Tools that build or edit module metadata need to set these fields, and the XML serializer needs to populate them when loading.

In namespace Cyrotor.Unity.Runtime, this class exposes Description, Plugins, Thumbnails, Title and Type as auto-properties with private setters. Several of them carry XmlElement or XmlAttribute attributes, and Type is one of them, so they are clearly meant to round-trip through XML. XmlSerializer only writes to public settable members, though. With private setters, deserializing probably leaves these values at their defaults, and any editor or builder code that wants to create a descriptor has no way to assign them. The simplest fix is to make those setters public so they match the other members. I could add a constructor or setter methods instead, but that would not help the serializer, and it would clash with the attribute-driven style the class already uses.

Making the setters public means callers can now assign null to arrays like Plugins and Thumbnails. Any consumers should still be checked for null handling. A test should serialize a descriptor with all five fields set, deserialize it again, and check that Description, Title, Type, Plugins and Thumbnails all come back intact.